The ad-start callback in the battle result modal is named MovieAddStarts. The name misspells "Ad" as "Add", which misleads readers into thinking something is being added. The same misspelling shows up in the other movie-ad screens. It should read as an ad-start handler everywhere, so the shared ad flow stays searchable and consistent.

In ModalBattleResult, the method that plays the reward ad calls AppLovinHelper.ShowAd with three callbacks: LoadAdCallback, MovieRewardCallback and MovieAddStarts. The last one is a private method that logs "ViewMovieAd", stops the BGM through SoundManager and sends Adjust tracking. The "Add" is simply a typo for "Ad". RoomMovieButtonManager, MapMovieButtonManager and ModalBattleLose use the same callback name, so I am fixing them together. Otherwise a search for the ad-start handler finds only some of them.

This is a pure rename. I change the private method declaration and its one reference in the ShowAd call, and nothing about its behaviour changes. The method is private, so nothing outside the class can bind to it. I should still grep for any string-based reference, such as a SendMessage or an inspector hookup, though that seems unlikely for a delegate argument. I will also update the comment in ModalBattleLose that names the method. The only check that matters is that the project still compiles.